The highest progression tier (7, the Deep North) is written as a literal in several places: the band table's Tier check and its error message, the console command that sets the progression level, and the ProgressionOverride config range. These copies can drift apart. All of them should follow one shared maximum, so that adding a tier later means editing one place.

Today the band table parser accepts Tier only when it parses as an integer from 0 to 7, and otherwise resets it to -1 and returns "Tier must be 0-7 or auto", with the 7 glued into the string. The console override and the ProgressionOverride AcceptableValueRange repeat the same 7 independently. The status line also hardcodes the name and "0.2.0" rather than using Plugin.Name and Plugin.Version. I want one Progression.MaxTier constant to govern all three tier checks. Defining it there fits, because the tier count really comes from the progression keys.

The behaviour should stay the same. The bounds are still inclusive, -1 still means auto, the message text stays the same while MaxTier is 7, and Tier is still reset after a failed TryParse. The console command's comment ("Only levels 0 to 7") will go stale if MaxTier changes. It still needs a look. A test should check that MaxTier parses, MaxTier+1 is rejected with the error, and "auto" or an empty value gives -1.